A file with a type row listing fewer types than there are columns, no name row, and a blank line before the data cannot be loaded and saved cleanly. The blank line can show up as a row, and saving fails. Loading, filtering and saving such a file should keep the data rows and the types the file had.

Today DodajWiersz lets the first row it accepts fix iloscKolumn, and it accepts any row whose length equals that count. A blank line probably splits to no fields once the trailing-empty rule drops its lone empty field. If that line comes first, iloscKolumn stays 0, the zero-length row matches, and an empty row lands in tabela. The next real row then sets the count to 2. I will skip a row when iloscKolumn is 0. That is narrower than special-casing blank lines at read time, and it leaves the skip-by-length rule as it is.

On save, the name and type loops run to iloscKolumn and index nazwyKolumn and typyKolumn directly. With no names and a single type, that goes out of range. I will also stop each loop at its list's Count, so the file gets back only the names and types it had. The constructor needs only to read, so it will open the file read-only.

The test should check that the data rows read back as they were, that filtering on the second column still works, and that after saving and reading again the types are exactly int.